After connecting, the ribbon fills the application list, but the currently selected application's models are not loaded, so the model dropdown stays empty until the user changes application by hand. The disconnected state is also confusing: the application and model dropdowns stay on the ribbon greyed out, even though they mean nothing without a connection. The opposite happens with saved current views: when there are none, the select and delete menus disappear entirely, and the group layout jumps. The ribbon should show the dropdowns only while they are usable, keep the view menus in place greyed out, and load the selected application's models right after logon.

On a successful connection, the connect handler calls dFGlobals.dFLogin() and treats a false result as a failure that drops the connection. It then relabels the button "Disconnect" and enables rddCatalog. Nothing runs the code that loads the selected application, so rddCube is probably never filled at that point. The cube block only runs when the catalog handler fires. That block enables rddCube when it has items, disables it when there are none, and shows the "You do not have access to any Models" warning. Disconnect disables both dropdowns while leaving them on screen. The current-view code does the reverse: with zero saved views it hides rbmCVSelect and rbmCVDelete.

I'll wrap the logon in a small private LoadApplications helper. It returns false when dFLogin fails. Otherwise it calls RibbonLoad(rddCatalog, null) so the selected application loads the same way it does when the user picks one, and returns true. The existing failure branch in the connect handler stays as it is. I'm reusing RibbonLoad instead of copying its cube-filling logic into the connect path, so the two stay consistent, including the last-cube selection and the empty-models warning. I need to check that RibbonLoad does not depend on the sender or event arguments in a way that breaks with a null argument.

For visibility, I'll switch rddCatalog and rddCube from Enabled to Visible in the disconnect path, in the connect path, and in both cube branches. An application with no models will therefore hide rddCube, and the warning still appears. For the view menus I'll go the other way, from Visible to Enabled, and update the comment to say "disabled". "New..." stays available in both cases.

A test should check three things. After a successful connect, the catalog is visible and the cube list is populated, with the last cube selected or the first one when it is missing. After disconnect, both dropdowns are hidden. With zero saved views, the select and delete menus are visible but disabled, and they become enabled once a view exists. It should also cover a logon whose application load fails: the connection must still be dropped, and the catalog must not become visible.